The RHS forms list falls out of step with what the user does. Deleting a draft leaves the incomplete-forms count where it was, and deleting a submitted form leaves the "not sent" status stale. Also, a new form saved by hand after an earlier autosave should sit beside the autosaved draft rather than replace it. Users need the list and its counters to stay accurate.

In the forms view model, deleting a draft removes it from IncompleteForms and raises a change for that collection, but it never resets IncompleteFormsCount. Deleting a submitted form likewise removes it from SubmittedAssessments without recomputing UnsentFormsCount. So the counters keep their old values until the screen reloads. The fix that fits is to recompute each count where the item leaves its collection: IncompleteForms.Count for drafts, and the number of unsynced entries in SubmittedAssessments for sent forms. Decrementing by hand would be more fragile. I also make the incomplete-form selection tolerate an entry with no Assessment.

The UI tests should pin these down. After a draft is deleted, the view model reached through HostScreen.Activity should report IncompleteFormsCount as 0. After the last form is deleted, txt_sync_status should read "0 not sent". For the save path, the autosave test should go on to open a fresh RHS Checklist, answer one question, save it as a draft and confirm. Two btnDeleteDraft entries should then appear, which shows the hand-saved form probably did not overwrite the autosaved one. The save logic itself still needs a look to confirm it creates a new entry.